The backpack UI scripts still subscribe to carry-item and scroll-view events through the older nested enum-style identifiers (TYPE.CARRY_REMOVE, TYPE.ITEM_BTN_MOVE, TYPE.ITEM_BTN_DROP). The event classes now expose flat event constants, so this panel no longer lines up with them and the backpack code is inconsistent. The panel should subscribe and unsubscribe for carry removal, item move and item drop using the current event names. Its behaviour must stay the same.

During setup this panel loops over carrySprs. It records each one in _carryLayerCarrySpr and hooks OnCarryRemove to the carry-remove event through a cast of BPUICarryItemEvent.TYPE.CARRY_REMOVE. It then hooks OnItemBtnMove and OnItemBtnDrop on itemScrollView through BPUIScrollViewEvent.TYPE.ITEM_BTN_MOVE and TYPE.ITEM_BTN_DROP. Teardown removes the same two scroll-view listeners. The other backpack files are moving to flat members: BPUICarryItemEvent.REMOVE, and BPUIScrollViewEvent.ITEM_DROP, ITEM_CLICK and ITEM_DRAG. The scroll view itself already dispatches with BPUIScrollViewEvent.ITEM_CLICK and ITEM_DRAG. This file should follow that convention instead of keeping a second naming scheme.

I'll switch to BPUICarryItemEvent.REMOVE, BPUIScrollViewEvent.ITEM_MOVE and BPUIScrollViewEvent.ITEM_DROP. I'll keep the (int) casts, since they are harmless if the constants are already ints. I still need to confirm that ITEM_MOVE exists on BPUIScrollViewEvent and that the scroll view dispatches a move under it, because that exact name is not confirmed elsewhere.

Add and remove must use identical identifiers, or the handlers leak. The carry-remove listener is never removed in teardown. That was already the case and is a separate issue.

A test should check three things:
- a move or drop dispatched from itemScrollView reaches OnItemBtnMove and OnItemBtnDrop;
- a remove on a carry sprite reaches OnCarryRemove;
- after teardown, the scroll-view handlers no longer fire.